The turret never fires at a raider it can plainly see. Its server-side line-of-sight check treats the target's own collider as an obstacle whenever that collider sits on a layer the sight ray hits. Targets must be acquirable when nothing but the target itself lies between the muzzle and the aim point.

Target selection loops over candidate positions, keeps the closest one within bestDistance, and calls ServerHasLineOfSight(candidate, distance). That method casts from the muzzle toward the candidate. If nothing is hit it returns true. Otherwise it accepts the hit only when hit.transform is a child of the turret's own transform. The candidate point is on the raider's body, so when the raider's collider is on a layer the cast includes (for example the default layer), the first thing the ray meets is that body. The method then reports the shot as blocked and the turret never picks the target.

I'm passing connection.identity.transform into the method as targetBody and also accepting hits that are children of it. Moving players off the ray's layers would hide the bug rather than fix it. Widening the self-check to the target's hierarchy is exact. A wall in front of the target is still hit first, so occlusion keeps working. A test should put the raider's collider on layer 0 and assert that the turret wakes and acquires the raider.